The boss fights can't be played in the assembled scene. The mt09 skeleton general and the mt10 enemy plane sit in the pool with nothing under them: no feet, no crown, no shadow, no target. The rider's plane guns sit on the body's centre line. The mt04 race's shield drop lands on the finish line. Bosses should be fightable and the drop should fall mid-race.

Right now the scene wires up the photocam, zone label and missions, and never builds the bosses. The general (mt09_general) and the enemy plane come from the pool bare. I'll put their construction in its own bosses_scene.build(s), called right after missions_scene.build, the same way the missions are built, instead of adding more to this already long file. In the air-bike setup, gun_l and gun_r are children of the body at the origin. That matters because ene_plane now counts a hit when a gun's z is within 0.75 of the plane's. I'll place them at z +0.5 and -0.5, one under each wing. Each stays inside that 0.75 window when the rider lines up with the plane, so aiming stays simple.

For mt04 I'll set ground_count = 10. The shield drop in AfterLoad falls on the finish line with the default of three, and with ten pieces it falls about halfway; I still need to check how AfterLoad uses the count. Tests should cover three things: the shield shows up before the finish, a lined-up plane goes down in about lifes / (2 * plane_shot_speed) seconds, and a plane off to the side takes no hits.